Several UI test classes each carry their own private way of sending a key to a control through ProcessCmdKey. In one test file that helper passes an empty Message, so the key never reaches handlers that look at the message itself. Tests should send keys the way the message loop does, through one shared helper.

In this test file the private ProcessCmdKey helper invokes Control.ProcessCmdKey by reflection with a default new Message() and the key data. The message carries no window handle, no WM_KEYDOWN and no key code. The Ctrl+Up and Ctrl+Down row-moving test on the grid works only while the handling code reads nothing but keyData. Other test classes each have their own copy: one builds a proper WM_KEYDOWN message for the project tree's F9, and the raw XML tests have a Press that also pumps events. A shared public Press in WindowHelpers builds the message from the control's handle and the masked key code, invokes ProcessCmdKey and calls Application.DoEvents. So here I delete the local helper and call Press instead.

Press looks up ProcessCmdKey on typeof(Control), not on the runtime type. Reflection should still dispatch the virtual call to the override, but I'd confirm it. The explicit Pump() after each key press can stay; an extra pump is harmless. The test should still pin down that each key press returns true, that the children swap order, and that the current cell follows the moved row.